When a column in one of the SQL tables is NULL, reading that row fails or gets skipped with a conversion error. ToModel prints these errors to the console and the caller gets nothing. Rows with NULL non-key columns should read cleanly, with each NULL property coming back as its type's default. The generic table tests should also catch any table that still breaks on NULLs.

Today the models are built by converting each column value with Convert. A database NULL arrives as DBNull.Value, and Convert cannot turn that into an int or DateTime, so the row throws. ToModel catches the exception and prints it, so the failure only shows on the console. The fix belongs in the base table class: a small helper that maps DBNull.Value to null before conversion, so the property gets its type's default. I prefer this to a per-type NULL check in every model mapper. The ToModel call sites that feed column values into Convert probably need a look so they all go through the helper. The specific TicketStatusCode test should pin down that SORTORDER goes to 0, ADDDTE goes to the default DateTime, and ADDINT stays untouched.

For the generic reflection test, after the existing Get/Delete checks I want to set every non-key column of the table to NULL, page through it, and assert that nothing was printed. Stdout is redirected to a StringWriter and restored in a finally block. Key columns must stay out of the NULL update, matched case-insensitively. Tables without a key use an empty key list. If every column is a key, the check just returns.